The range validators for matrix A and matrix B have auto-numbered names (gpvamin1, gpvamin0, gpvamin2), so nothing tells which bound or which matrix each one checks. Give them names that show the matrix and the bound, so the page is easier to maintain.

This file declares the page's controls as protected fields. Matrix A has the validators gpvamin and gpvamin1. Matrix B has bmin, bmax, gpgenb and err_macb, plus gpvamin0 and gpvamin2. The suffixes look like the designer's automatic numbering. Judging by where they sit next to the min/max text boxes, gpvamin1 probably checks A's maximum, and gpvamin0 and gpvamin2 probably check B's minimum and maximum. I will rename them to gpvamax, gpvbmin and gpvbmax, following the pattern of the existing gpvamin. I keep gpvamin as it is.

These fields have to match the control IDs in the markup. So the ID attributes of those RangeValidators in the page markup need the same renames, or the page will fail to bind. Any code-behind that refers to the old names also needs updating, and that still needs a look. Before renaming, I should confirm from each validator's ControlToValidate which bound it really checks. A check worth running is that the page compiles and that out-of-range min/max values for each matrix still trigger the right validator.